The config and approval code carry extras that nothing relies on. A per-server tool timeout setting exists that we do not want to support, the provider and MCP server maps spell out a string comparison that is already the default, and approval requests carry fields the prompt does not use. I want this trimmed, with every MCP tool call keeping a fixed five-minute timeout.

Today Load rebuilds d.Providers and d.McpServers into fresh dictionaries with StringComparer.Ordinal, and ConfigData's field initialisers pass the same comparer. The default comparer for string keys already compares ordinally, so the copy buys nothing. Null-coalescing with ??= keeps the null handling and keeps the instance the deserializer made. McpServerConfig exposes TimeoutSeconds, defaulting to 300, and derives ToolTimeout from it. That lets a config hold zero or negative values and makes the timeout part of the file format. I would rather have ToolTimeout return TimeSpan.FromMinutes(5) outright than add validation for a knob we do not want.

Existing config files may still hold a TimeoutSeconds key. Whether the deserializer skips unknown members or rejects them still needs a look. Callers of ToolTimeout keep working. ApprovalRequest also drops Id, Tool and Args, and the Ask call in Agent no longer fills them. Summary still falls back to plan.Args.ToJsonString(), so the prompt loses nothing. Any UI code reading the removed fields still needs checking. Tests should pin that ToolTimeout is five minutes, that missing Providers and McpServers load as empty maps, and that lookups by key still work.